From the ear tag query screen, opening an animal's history does not carry the animal's foreign status the way the animal detail screen does. The IxnoVan history page should receive the ear tag and whether the animal is foreign, so history displays consistently.

This view model inherits from a shared VALMELIN base and already overrides the status navigation to use IxnoVan's "Page-AnimalStatus". History navigation is left to the base implementation. The base probably passes something the IxnoVan "Page-AnimalHistory" page does not expect, so the page never learns whether the animal is foreign. The detail screen opens history with the ear tag plus the foreign flag. The query screen should do the same, so I override OpenAnimalHistoryPage here rather than touching the shared base.

The foreign flag comes from _earTagQueryGetAnimalDetailHandler. I first call GetAnimalDetailAsync with EarTagQueryNumber. Only if that returns non-null do I read IsAnimalForeignAsync and navigate with a nav parameter built from the ear tag and the flag. That parameter type lives in IxnoVan.Navigation, so I need that using. A null lookup means the handler has already shown an error, as with the status path, so the page stays where it is. A test should check two things: an unknown tag does not navigate, and a foreign animal arrives at history with the flag set.